In the Linux snapshot handler, several local variable names no longer say what they hold. The object returned by GetDriverMetadataManager is called driverInfoApi, which makes it look like a second driver API beside driverApi. The fallback bitmap that marks every block of an unrecognised file system is called fullBitmap2, with a blockCount2 next to it. These names make the enable-logging and allocation-bitmap paths harder to follow and review. The wanted result is clear, descriptive names with exactly the same runtime behaviour. This fits a wider naming cleanup across the agent handlers.

Today the snapshot handler gets the metadata manager from GetDriverMetadataManager and stores it in driverInfoApi. That value is passed into the DriverApiImplementation constructor, queried with IsEnabled to decide whether to call EnableVolumeLogging, and used to read the epoch from GetVolumeInformation. Later it goes to GetAllocatedBlocks together with the snapshot device path. The "Api" suffix is misleading, because the real API object is driverApi, and a reader has to go to the declaration to see that the two are different. At the end of the allocation logic, file systems that are not handled get a SparseBitmap sized by ceiling(NumberOfBytes / LinuxUtilities.DefaultBlockSize), with every bit set. The "2" suffixes on its variables suggest an earlier copy that the reader has to go looking for.

I'm renaming driverInfoApi to driverMetadataManager so the local matches the getter it comes from. For the fallback I'm using allBlocksCount and allBlocksBitmap, which say what the bitmap contains rather than numbering it. I considered pulling the fallback into a shared helper, since other branches probably build full bitmaps too. I decided against it because that would be a structural change, and this pass should stay behaviour-neutral and easy to review. The arithmetic, the SetRange(0, count, true) call and the returned object stay exactly as they are. Only the identifiers change.

The renamed variables are all locals, so no callers outside this method are affected. I only need to make sure every use of driverInfoApi inside the method is updated, including the GetAllocatedBlocks call further down, or the build breaks. Related handlers get similar cleanups in the same pass: restoreBitmap, totalDataToRead, storageMetadata, skippedVolumes. There is no new behaviour, so the existing tests should pass unchanged. The useful thing to pin down is that an unsupported file system still yields a bitmap with all blocks set, and that the enable-logging branch is still driven by IsEnabled.